The pie chart drawing and percentage code carries casts the compiler would apply anyway, which clutters the lines and draws analyzer warnings. We want those spots cleaned up so the code reads plainly, with the chart title position and each item's share exactly as they are today.

Two spots carry casts that do nothing. The title is drawn at `Margin.Top` explicitly cast to float, but that value is probably an int. `DrawString` is already getting a float `x`, so the int widens to float implicitly with the same result. In the percentage loop, `diskObject.TotalSize` is cast to double and then divided by `(double)totalSize`. Once the numerator is double, C# converts the divisor to double before dividing, so the second cast is redundant. I keep the numerator cast, because that is what makes the division floating-point rather than integer. Removing it would break the under-1% grouping.

The implicit long-to-double or int-to-float conversions are the same ones the explicit casts performed, so precision and results do not change. A zero `totalSize` still yields infinity or NaN as before. The comment tying `Margin.Top` to `PieView.CalculateSizes` stays accurate. A test should check that the computed percentages, the "<Other>" grouping boundary and the title offset are identical before and after.